In the activity rollup of the tracking service, the value read from the calculation service's Metrics is held in a local variable called calcResult. The name suggests a one-off calculation result rather than the current metrics snapshot, and it does not match the property it comes from. Readers can misread where BurnRate and EstHeartRate on each activity come from. The naming should line up with the calculation service's terms, and behaviour should not change.

Where heart-rate samples are handled and activities are rolled up, the code reads _calcService.Metrics once into a local called calcResult. It then copies that object's BurnRate and EstHeartRate onto the activity record. There are two branches that do this. One scales calories and distances by durationInMs to ACTIVITY_LENGTH_MS and fixes the Duration at ACTIVITY_LENGTH_MS. The other writes the raw counters and durationInMs as they are. Both take the burn rate and estimated heart rate from the same snapshot. The only problem is the name. The property is called Metrics, but the local calls it a result, as if a computation happened right here.

I'm renaming the local to metrics and updating every place it is used in both branches. I'm not inlining _calcService.Metrics at each assignment. Reading the property several times might return different snapshots if it is computed or updated at the same time, and one read per rollup keeps the two fields consistent with each other. The single read stays where it is, before the trimming of _activity against MAX_TRACKING_CACHE_DURATION_MS. The order of operations does not change.

Since only the name changes, neither branch should behave any differently. No other files change alongside this, and nothing elsewhere can depend on the old local, since it is scoped to this method. A test should confirm that each rolled-up activity still gets BurnRate and EstHeartRate equal to the values the calculation service reports, in both the scaled and the unscaled branch.